In the in-game friend invite list, the variables holding each friend's name and ID are swapped by name: the name sits in `url` and the ID in `name`. The list displays correctly, but the code misleads readers. It should read clearly without changing what the list shows.

Right now each in-game friend row reads `friendList[i][1]` into `url` and `friendList[i][0]` into `name`. It then calls `friend_itemUpdate(url, name, name, null)`. Since index 1 holds the display name and index 0 the ID, the item ends up with the name first and the ID in the next two slots. A comment has to explain the mismatch. That works, but anyone editing nearby could easily pass the wrong value.

I'll rename the locals to `name` (index 1) and `id` (index 0) and call `friend_itemUpdate(name, id, id, null)`. The arguments stay exactly the same, so the behaviour doesn't change. I'm not touching the indices or the `Friend_Item` signature, because the data layout and the other callers are fine as they are. The comment becomes a short note that the ID also goes in the picture slot, which in game probably loads the picture. A test only needs to confirm that each invite item still shows the friend's name and keeps their ID.